Nothing checks what happens when the objectives tracker shows one objective at a time but has only one clear mark while its UI has two description slots. Whether such a challenge still completes, shows its mark and reports finishing is unverified. A test should pin this configuration down so a later change cannot quietly break it.

In single-objective mode the tracker probably keeps reusing one slot, so a single clear mark should be enough. Still, nothing proves that the code never reaches for a second entry in clearGOs because the scene has two description slots. If it did, a one-element array would throw or stall, and the challenge's finish callback would never run. I don't plan to change the tracker's code. I want to pin down the behaviour that matters: the objective completes, clearGOs[0] becomes active, and the callback registered through AddOnFinishCallback fires.

The test builds the scene with Scene(30f, 2) and sets singleObjectiveMode. It gives the tracker one clear GameObject. The challenge is a single MSPGObjWaitTime with a waitTime of 1 second inside a group whose timer is 60, built with fill: false so nothing else is added. I call Player.Frame() before InitChallenge so the components are initialised first. Player.RunUntil has a 15-second bound, so a stall fails cleanly instead of hanging. Once it returns, the test checks that the mark is active.